In the "TedBrush" scene built by the start program, the architect flies but no track comes out behind it. The scene has no track data for the game to read, and the architect's Builder does not pave. A round begun as architect should lay visible, collidable track as the ball flies, so track building can be exercised and tested.

Today the scene setup creates StaticShit, DeveloperOptions and the kept multiplayer controller, but no track data object. Since TrackData reads its values only from a scene object in Awake, the Paver has nothing to build from. Also, the architect rig hangs the Builder directly off the root, while the ball sits under "architectParent". The Paver therefore does not sit with the ball under the flying parent, and nothing tells it to start paving. I'll call the track-data builder right after KeptMultiplayerController, before the camera setup. I'll create "architectParent" once, parent both Builder and architectBall to it, and set PaveOnStart on the paver so it starts without another trigger. I'm reusing the existing Child helper rather than building a separate rig.

The tests should pin down two things. First, TrackData.me holds the five types in drop order over the tube kernel, with the expected loop counts and gaps. Second, after Return and about 300 frames, GameController.MainPaver is ArchitectParts.me.paver and the spline exceeds 500 units. The piece holder should also contain both a terrain-layer collider piece and a graphics-only piece with triangles.